Preview in the email template controller renders wrong output when the posted sample data contains lists or nested objects. A template that loops over an array with each, joins it, or reads a nested property such as Customer.Name shows empty or garbled text in preview, even though the same template works with real data. Preview should render posted sample data the same way as real view-model values, including arrays and nested objects, so authors can trust what they see.

Right now the preview action passes request.SampleData to _templateLogic.PreviewEmailTemplate as it is, or an empty dictionary if it is missing. SampleData is a Dictionary<string, object> bound from the JSON body, so every value under it is a System.Text.Json JsonElement, not a CLR list or dictionary. The renderer probably only knows how to walk dictionaries, enumerables and plain values. To it a JsonElement is an opaque object. So {{#each Items}}, {{join Items ", "}} and {{Customer.Name}} cannot resolve.

I don't want to teach the renderer about JsonElement. It is shared with real sends, and only this endpoint hands it raw JSON. I will convert at the edge instead, with a small recursive helper applied to each top-level entry. Objects become dictionaries keyed by property name and arrays become lists, with each child converted the same way. Strings become strings and booleans become booleans. Null and undefined become null. Numbers become decimal, which keeps the posted text exact and avoids double rounding artifacts. Anything that is not a JsonElement passes through untouched, so callers that already supply CLR objects keep working. The conversion also needs a System.Text.Json using.

The test should post a body with an Items array and a nested Customer object. It should assert that the subject renders "Ann" from Customer.Name, and that the body contains both "[a][b]" from each and "a, b" from join.